Goat enemies that leave the attack area keep the outline shader, because only their specular values are reset. Only enemies currently inside the area should be highlighted. Separately, tearing down a goat destroys the shared dungeon pool manager it only holds a reference to, which can break other objects that still use that manager.

In the non-blinking material loop, an enemy with m_isInArea gets OutLineshader. In the else branch the code only sets Shininess and _SpecColor and never touches the shader. So once a goat has been outlined, the outline stays after it leaves the area. The fix is to assign originshader in that branch before setting the specular values, which mirrors the in-area path. I should check that originshader is always set before this loop runs, since a null shader assignment would be a problem. A test should move a goat into the area and back out, then check that its materials use the original shader again.

In cleanup, the goat calls Destroy on m_DHDungeonPoolManager and then nulls the field. That manager probably belongs to the dungeon rather than to this enemy, so destroying it from one enemy's teardown is wrong. I'll keep clearing the reference but drop the Destroy call. The owner of the pool manager should still be checked to confirm it handles the lifetime. A test should destroy one goat and confirm the pool still works for the others.